Today the test harness's Tap reaches a handler directly, so a mission reward can be claimed before its target is met, as long as its panel is open. Taps should go only through real, enabled buttons. A claim made too early must be refused and reported, and no reward granted.

Right now Program.Tap finds the object, checks that some MonoBehaviour on it has a method with the handler's name, and calls it with an index. Nothing asks whether a button is actually there, visible and enabled. So a test can call Mission3's OnclickReceive when progress is 2 of 5, and that proves nothing about what a player could do. I'm making Tap return bool. It looks up a registered button entry for the handler and index, and it refuses when the entry is missing or the button is hidden or its collider is off. Each refusal is printed to the console. Registering buttons in the scene builders, for example the map's top and lower bars and the stages, is part of this, and the mission rows probably need the same, which I still need to check.

The mission test opens the mission panel with OnclickBtnLower index 6. It sets progressMission[3] to 2, then redirects Console.Out to catch the "refused: Mission3 OnclickReceive" line. It asserts that Tap returns false, that totalDiamond and receive[3] stay 0, and that the row still reads "Progress : 2 / 5".